A rectangle mesh built along a spline that runs straight up, parallel to world up, comes out degenerate: the vertices at its end points do not get a usable sideways direction. Vertical splines should get a proper rectangle cross-section like any other spline.

In CurvySplineRectangleMaker, when a control point has only a previous or only a next neighbour, the code builds targetCenterPRightDirection as the cross product of worldUpDirection with preNorDirection or nexNorDirection. It guards this with a check that the direction's magnitude is not equal to float.Epsilon. A zero-length direction has magnitude 0, which is not equal to Epsilon, so the guard passes. For a vertical segment that direction probably collapses to zero, and crossing with world up then gives a zero right vector, so the cross-section falls flat.

The exact-equality test is the bug. Changing it to require magnitude greater than float.Epsilon lets zero and near-zero directions fall through to the existing else path. I fix both branches, the previous-only case and the next-only case, since a two-point spline hits each one at an end. The path taken when neither neighbour applies stays as it is. A test should build an upright spline from the origin to (0, 10, 0) with rectangeSize (2, 1) and check that vertices[0] lies near (-1, 0.5, 0).